When counting stock in the balance screen, scanning a product's barcode does not record the right count. Each read should add exactly its quantity to the saved count of that item, so that the stock applied at the end matches what was actually scanned.

Today `AdicionarQuant` adds `quantidade` to `item.QuantAtual` and then passes that total to `GravarContagem`. The screen, however, has already added the scanned quantity to its own copy of the item before calling this. So the increment probably gets applied twice, either on a shared object or on a stale copy. Either way the stored count drifts from the number of scans. I will leave the caller's object alone and let the database do the addition, using `UPDATE ... SET QuantAtual = COALESCE(QuantAtual, 0) + @Quantidade`. The row is found by `CodEmpresa`, `NumBalanco` and `CodProduto`. The addition then works from the stored value and not from whatever the screen holds, and a row that has never been counted (NULL) starts from zero.

I could instead keep `GravarContagem` and just drop the `+=`. But that would still write the screen's copy wholesale, and that copy may be out of step with what is stored. I still need to check how the screen's other callers use `QuantAtual` after this call. A test should scan the same barcode twice on a count built by description and assert that the stored `QuantAtual` is 2. An unknown code should produce "PRODUTO NÃO ENCONTRADO". Saving should then set the stock to 2.